Some designer-generated names in the chat tile code are still defaults. The title panel's Paint handler is called panel1_Paint, which suggests a generic panel rather than titlePanel. Give it a name that matches its control, in line with the other renames across the forms.

In this file, the Paint event of titlePanel is wired to a handler named panel1_Paint. The handler is empty. The control is already called titlePanel, so the only misleading part is the handler's name. It probably dates from when the panel still had its default designer name, and nobody updated it when the control was renamed. Another file in this project did have a panel1 field, which is being renamed to sendBtnPanel, so the stale name here could make someone think this handler belongs to that panel.

I'll rename the method to titlePanel_Paint and update the one place that subscribes it in InitializeComponent, so the code still compiles. I'm keeping the empty handler instead of deleting it and its subscription, so that this stays a pure rename with no change in behaviour. There is nothing meaningful to test beyond a successful build and the tile still painting as before. It's still worth searching for any other reference to panel1_Paint, such as designer resources or other partial code.